A WS2812 LED driven by Uno firmware on pin D7 does not show the colour the sketch sends. Its bits are high pulses of 0.4 and 0.9 µs. Those can only be told apart by the AVR core's own clock, not by the coarse simulation step. The LED should light with the colour actually transmitted.

McuDevice picks a "now" timestamp for peripherals through a switch on the program type. SketchProgram uses sketch.Now and RiscVProgram uses core.Soc.Now. Every other program type falls through to the device's own Now, which is probably the solver step time. For an AVR running real firmware, a pin edge then gets stamped at step granularity. The 0.4 µs and 0.9 µs high pulses collapse to the same or zero width, so the WS2812 decoder reads garbage. The fix is to add cases so AvrProgram reports avr.Chip.Now. I am adding ArmProgram with arm.Soc.Now too, because it has the same gap. This follows the existing pattern, so I don't need to shrink the step size.

The test loads ws2812.hex on an Uno with D1 as std:ws2812. It wires 5V, GND and D7 to DIN and runs to 0.01 s. It asserts that D1's hexColor parameter ends up as #C04010. That pins down both the bit timing and the byte order the LED receives.